Every window derived from ArticleQuantityWindow always gets the plain article number, name and quantity columns in its item list, even when the subclass lays out its own columns. The list should show only the columns each window actually wants, with the template window keeping those three.

The base ArticleQuantityWindow constructor adds three simple columns to oItemsListWindow without any condition: LANG_ARTICLE_NO on ARTICLENUMBER, LANG_NAME on NAME, and LANG_QUANTITY on QUANTITY. It then calls BuildListView. The comment there says a subclass's BuildListView may lay out its own columns instead, but nothing lets a subclass skip the base columns. So a subclass with a custom layout ends up with the plain columns plus its own. I could add a flag or a virtual hook to turn the defaults off. Moving the three columns into the template window's constructor is simpler, since that seems to be the window that wants them. I keep the same widths and type codes there, then call BuildListView once the columns exist.

That window's constructor now calls BuildListView a second time, because the base constructor still calls it first, with no columns yet. I still need to check that BuildListView can run twice without duplicating anything. I also need to go through every other ArticleQuantityWindow subclass. Any that silently relied on the default columns now has to add its own. A test should confirm that the template window ends up with exactly those three columns, in that order. It should also confirm that a subclass with a custom layout no longer gets the extra ones.